The settings job tests sometimes end the test process outright under Mono. When the program opens a dialog, it leaves that dialog undisposed. Later, Mono's finalizer for the dialog lays out its owner form, and if the test has already disposed that owner, the process dies. Today the tests only clean up the forms they show themselves, plus the one dialog a helper answers. Any other form the program opens during a test goes unhandled. I want every form opened during a test disposed in a safe order, so the suite runs reliably.

Right now the test class keeps a shared list, m_lstShown, of the forms a test shows. Dispose walks that list from last to first. For each form it recursively disposes the OwnedForms first, then the form itself. Separately, OnForm remembers the modal dialog it answered and disposes it after the action returns, unless its type name is "DialogForm". This only covers dialogs that OnForm actually answered. The program can open other forms or dialogs during a test that nobody answers, or that are owned by something not in the list. Those stay undisposed. When the GC finalizes one under Mono, the finalizer lays out an owner that the test has since disposed, and the process ends.

The cause is a gap in tracking, not in the ordering logic. So I want the class itself to notice every form that appears while a test runs. A Timer, m_oWatch, with a 20 ms interval, started in the constructor, can add any form in Application.OpenForms that is not yet in m_lstShown. The existing Dispose then handles everything in reverse opening order, owned dialogs before owners. A timer fits this because the tests already pump messages through Timer ticks in OnForm, and a tick runs on the UI thread where reading OpenForms is sound. I considered extending the special case in OnForm instead, but that would keep the coverage per dialog. It would still miss forms the program opens on its own. Hooking the program code is off the table too, since the tests shouldn't change its behaviour.

With the watcher in place, OnForm's own dispose of the answered dialog is redundant, along with its "DialogForm" exception and the oAnswered variable. Disposing early would also break the ordering guarantee, because the watcher may already have recorded that form. I'll drop that part and trim OnForm's doc comment to match. I'll also reword the Dispose comment to say the program leaves its dialogs undisposed and the forms go last-opened first.

There are edge cases to handle. A form can end up disposed twice: once as an owned form of something earlier in the walk, and again from its own entry in the list. The program may also close and dispose a form itself after the watcher recorded it. So the inner dispose needs an IsDisposed guard. The watcher must stop before the cleanup loop runs, or a tick could change m_lstShown mid-walk, so m_oWatch.Dispose() comes first in Dispose. m_lstShown is Shared, while the watcher is per instance, so each test's watcher adds to the same list. That is probably fine, because Dispose empties it after every test, but it is worth a check.

A test run should confirm that the whole suite finishes under Mono without the process ending. Scenarios where the program opens an unanswered or nested dialog should leave no live forms in Application.OpenForms after Dispose.